Two handlers that read the selected row of rrDataGrid crash when nothing is selected. This happens, for example, after the grid's selection is cleared or the grid is repopulated. Deselecting should leave things quietly alone rather than throw an exception, so the app stays usable.

Both handlers clear hd and gt, then cast rrDataGrid.SelectedItem to gstats. Later they use gst.tNum inside the Where filter over the headers of the selected logData. When the selection becomes empty, SelectedItem is null, so the cast gives a null gst. Touching gst.tNum then throws a NullReferenceException. Selection-changed events probably fire with a null selection whenever the grid's rows are reset, so this likely isn't rare.

The simplest fix is an early return right after reading gst. I'll keep it after the clears, so hd and gt still end up empty and nothing stale stays on screen. The same pattern appears twice, so both handlers need the guard. listBox1.SelectedItem is also cast and dereferenced, and it probably deserves a similar look. A test should deselect all rows and confirm there is no exception and the collections are left empty.